Closing or confirming this popup in the first frame after it is shown can fail, because the fade-in coroutine reference is not yet assigned at that point. Quick dismissal should always fade the popup out and close it cleanly, without errors.

Right now both the close path and Affirmative check that GlobalState.Blockade.PopupInputBlocked is false and then call StopCoroutine(this.fadeCoroutine) before starting the fade-out Fade. The existing comment already says fadeCoroutine is assigned only one frame after Display. So a player who dismisses the popup within that frame passes null to StopCoroutine. In Unity that probably throws or logs an error, and the fade-out that should close the popup may never start.

I'll guard both StopCoroutine calls with a null check and leave the Fade call and its callbacks as they are. If there is no fade-in yet, there is nothing to stop. I'm choosing this over assigning fadeCoroutine at the moment Display runs because the one-frame delay is probably intentional and may be relied on elsewhere, which still needs a look. A test should close and affirm in the same frame as Display and check that no error appears and the popup still fades out and closes.